Folders that sit directly under the filesystem root misbehave. Choosing one in the folder tree should list its images. Setting it as a copy folder or a shortcut folder from the tree's context menu should store its plain path, and the shortcut button should later open it again. Today the path built from the tree node is probably malformed at the root level, so these actions can fail. Separately, a file of exactly 1000 KB shows an empty size label in the names overlay. It should read "1MB".

Every place that turns a tree node into a directory path reads `treeView1.SelectedNode.FullPath`, with `PathSeparator` set to `DirectorySeparatorChar`. That covers the AfterSelect handler feeding `TempTreeViewDirectory` and `NewNode`, `cmI1_1`..`cmI1_4` and `cmI2_x`. `FullPath` just joins node texts with the separator. If the root node's text is itself the separator, as it probably is for "/", a top-level folder comes out with a doubled or otherwise wrong prefix. That string then goes into `sp.CopyDirN`/`ShortcutDirN`, and probably breaks directory lookups or equality checks.

Patching the separator can't fix how the root joins to its children, so I'll build the path from the node in a single helper and call it from all those handlers. `FullPath` then no longer feeds any of the paths I'm changing, so the `PathSeparator` designer line can go. The remaining `cmI2_x` handlers past the ones I've read need the same swap. Nested folders must still resolve as before, which the existing tree tests should cover.

The size label uses `if(Fb[c]<1000)` then `else if(1000<Fb[c])`. A value of exactly 1000 matches neither branch and leaves `s` empty. A plain `else` closes that gap and gives "1MB".

Tests: create a uniquely named folder under "/" and delete it in a finally block. Choose it and assert only its image shows. Invoke `cmI1_1_Click` and `cmI2_1_Click`, and assert `CopyDir1` equals the exact path. Navigate away, click `bnShortcutDir1`, and assert the image shows again. In the names test, pad a second file to 1000*1024 bytes and assert its label starts with "b.png\r\n1MB\r\n".